The photo-shot tool still refers to bags by bare numbers: it clears the first ten slots of bag 0 before spawning the player. It also casts enemy types to int just to check they lie in the regular range. Other code already names bag indices and compares the enum directly. This file should read the same way, so the equip bag is obvious and stays consistent if the layout changes, with no change in behaviour.

In PhotoShot, two places clear slots 0 to 9 of the first bag with RemoveItem(0, i) before SpawnPlayer. That 0 is the equip bag, and PlayerBags already exposes EQUIP_BAG, which it uses itself in EquippedItem. So I'll pass PlayerBags.EQUIP_BAG in both loops. I'm keeping the loop bound of 10 as it is. It matches the comment, and I'm not sure every slot in that range lines up with an EquipLocn value, so swapping it for an enum bound is a separate question. The enemy loop casts unitId and UnitType.Regular and RegularLast to int before comparing. C# compares enums of the same type directly and gets the same result, so I'll drop the casts.

Nothing here should change what happens at runtime. EQUIP_BAG should still be 0, which is worth a quick look in PlayerBags. The regular-enemy range check is unchanged. A regression check would confirm the spawned player starts with those equip slots empty and that the same set of regular enemies in EnemyGrp gets photographed as before.